Companies that come in through the fiscal import arrive with no name. The plug-in's result has a NIF, a code, an id and a path for each company, but nothing carries the company name through to the stored Empresa rows. Users then have to rename every company by hand, and several companies imported under one instance look alike. The import should keep each company's name, from the plug-in's XML result through to the stored company. When one package holds several companies, each should get its own name. A test should prove this end to end.

Today the fiscal import dataset, ImportDataFiscal, describes an Empresa row by Guid_InstanceSWG, NIF, Codigo, Company_Id and PATHINSWG. There is no column for a name, so nothing the plug-in sends about it can survive. The progress-form test follows the same shape. MadeImport builds a single company with a made NIF, Codigo "1" and Company_Id 7, plus one EjercicioActividad period, and hands that dataset straight to the import. It then checks only that PATHINSWG lands in empresadataimport.

The first need is a Nombre column on the Empresa table of ImportDataFiscal, added next to the existing ones. The importer then has to copy it into the NOMBRE column of Empresa. That path still needs a look to confirm it reads the new column and handles a row where the name is missing.

The test must not build the dataset in memory and pass the same object along. The plug-in's result reaches ImportFiscalData as XML, which is read into a fresh dataset. A column that is absent from the schema would probably be dropped silently at that step, while an in-memory object would still carry it. So the test writes the made import with WriteXml to a MemoryStream, rewinds it and calls ReadXml into a new ImportDataFiscal. Only the re-read data goes to the form. That way the test covers the real route the name takes. I set the value through the row indexer, company["Nombre"], rather than a typed property. The table is declared with Columns.Add, and I'm not sure a generated accessor exists for the new column, so the indexer keeps the test from depending on one.

One company cannot show that names stay attached to the right rows. MadeImport therefore builds two companies, ids 7 and 8, under one shared Guid_InstanceSWG and the same path. Each gets its own made NIF, Codigo set from its id, the name "Empresa " plus the id, and its own period for 2026. Sharing the instance matches a package that holds several companies. It also means the empresadataimport row is still found by a single instance guid, so the existing PATHINSWG check holds unchanged.

Cleanup has to follow the same shape. Remove currently deletes periods and the Empresa row only for data.Empresa[0]. The second company would then be left behind and could clash with later runs. Remove will loop over every Empresa row, deleting its periods through the GuidEmpresa join and then the company by NIF. It then clears empresadataimport once by the shared instance guid, still taken from the first row, which is valid because both rows carry the same value.

The new assertion queries NOMBRE from Empresa for the two NIFs, ordered by Codigo, and expects exactly "Empresa 7" then "Empresa 8". Codigo holds "7" and "8", so ordering works the same as text or number. Comparing the whole sequence pins down three things: that both companies were stored, that each kept its own name, and that the names were not swapped between rows. Because the data went through XML first, a pass also proves the column survives serialization and not just the in-memory handoff.